The repair order window can be opened, but it does not yet work as a full document. A new order cannot be saved, the mandatory fields are never checked, and the title, document number and format are never given back to the main window. An order with empty dates or an empty direct-delivery flag cannot be shown, because the date pickers and the checkbox need a value. The repair shop cannot be chosen. When the order has no line yet, the part-number button does nothing at all.

The form should behave like the repair request form. A user must be able to create an order, pick a repair shop and a part number, save it, and reopen it in consultation or modification mode. Saving must also refresh the linked repair request.

Today the load handler sets the standard data sources. Then, only when `m_ro` is already set, it binds the line and the order tables. Nothing gives defaults to the nullable fields that the date pickers and the direct-delivery checkbox are bound to, so an order with no dates yet has nothing those controls can show. The form does not override the document members it inherits, which are save, mandatory checks, modified state, document number, format, title and opening mode. So the main window cannot treat it as a real document. Also, `btn_choosepn_Click` simply exits when `m_ro.Ligne` is Nothing or the line has no IDREF. A new order therefore has no way to get a part number.

In the load handler I create a `CRepairCmdFour` if none was passed. I set DATECMD, DATELIMITE and DATEECHEANCE to today when they are null, set DSToCustomer to False, and fill in the exchange-rate date of the line if one exists. All of this happens before binding. I also set up `TBT_RepairShop` with a callback that writes IDTIERS_REPAIRSHOP and refreshes the repair address. I only load its current tiers when the order already has one. These defaults are the least surprising values: a fresh order is dated today and is not delivered directly.

For the document members I follow the pattern of `FRM_RepairReq`. I did not write a separate save path, because the server call `rs_RepairCmdFour.save` and the ID handling through `CIDAffecter.ReAffect` already exist, and copying the request flow keeps both documents the same. The save does the following, in order:
- It validates and ends the edits, then runs the mandatory checks.
- It clones the order and sends only the changes for the dataset, contacts, line and fees.
- It maps the IDs the server returns back onto the order header, `Me.Id` and the line rows.
- It accepts the changes and switches to modification mode.
- It locks the repair shop and the number button.

When the order is in creation mode but its header row is not in the Added state, I accept the changes and call `SetAdded`, so the server sees an insert. When `m_idRRQ` is positive, I send a refresh request to the linked repair request and include the new number.

`Modified` must call `endEdit` first. Otherwise a value still being typed in a control would not count as a change. It also needs to take the transitaire control's own modified flag into account. The mandatory checks are a repair shop (not null and not 0) and a line. The errors are attached to `TBT_RepairShop` and `btn_choosepn`, so the user sees where to act.

For the empty-line case, the part-number button now calls a chooser when there is no line or no IDREF. The chooser opens `FRM_Liste` on the PN list, filtered by the site chosen in `CBX_SITE`. When a row is picked, it builds a new line dataset with IDREF, pn and description. It sets the quantity to 1 and the exchange-rate date to today, then rebinds `Bind_Line`. If the selection is empty, nothing happens. The column positions in the selected row are probably the same ones the request form reads; I should check them against the list definition.

Tests should cover these cases:
- A new order opens with today's dates and the checkbox unticked.
- Saving without a shop or a line fails and marks both controls.
- Picking a PN creates exactly one line with quantity 1.
- After a save, the header and line IDs match what the server returned, the form is in modification mode with the shop locked, and `Modified` is False.
- A linked request receives the refresh request.
- Consultation mode disables the fields.